The prompter window has no end-to-end coverage. Nothing checks that a script imported from a plain .txt file, with its speaker tags, actually reaches the window and that its page navigation works. We want a headless UI test for this. It should load a show carrying such a script, open the prompter from the main menu, and press the next and previous buttons. After each press it should confirm that the screen position indicator reads the expected page out of the total. It should also confirm that the last page does not advance past the end. Without this, regressions in paging or script loading would go unnoticed.

The existing prompter tests exercise parsing and audio-driven behaviour: a fake capture source feeds WAV blocks into the engine. None of them drives the actual window. The risky path is the whole chain. Prompter.ReadText and Prompter.Parse turn a .txt into lines, Prompter.Speakers extracts the cast, the show is saved and reopened through AutomationOpenShow, and the menu entry "Prompteur…" opens a PrompteurWindow whose buttons move between screens. I want one headless test that walks this chain as a user would.

For the fixture I write a tiny three-line script mixing the "NAME : text" form and the "@NAME text" form. I assert that Speakers yields ALICE and BOB before going further, so a parsing failure is reported as such rather than as a UI timeout. I base the show on the bundled demo-en show and copy demo.venue.json alongside it, probably because the show resolves its venue relative to its own file. The PrompterScript zone is "plateau". The window is started with --no-welcome, --no-recovery and --mute so no dialog blocks the run.

Rather than expose internal state from PrompteurWindow, I find controls through the logical tree. Buttons are matched by their localized captions, and the position TextBlock is matched by the localized "Écran {0} / {1}" prefix. That keeps the test independent of field names. Because layout and updates may be dispatched, each click is followed by HeadlessApp.Until polling the indicator text with a short bound, instead of reading it immediately.

The click sequence pins the important edges. The script gives three screens. Two "Suivant" presses should reach 2 / 3 and then 3 / 3. A third press at the end must stay at 3 / 3 rather than overflow or wrap. "Précédent" then returns to 2 / 3. The test depends on the three lines mapping to three screens. If pagination rules change, that expectation is the thing to revisit. Finally the main window is closed so the headless session is left clean.